After a nickname change card is used, the new name shows on the top bar. An open team info popup still shows the old nickname until it is reopened. Both places should show the new name at once, so the player sees one consistent name.

Right now Web_Parsing_ITEM_NICKNAMECHANGE reads the money, writes P.m_stUserInfo.strNickName into Frame_Top's m_strName when a Frame_Top instance exists, and then deals with the NicNameChange popup. Nothing touches the team info popup. Its name label was probably filled once when the popup opened, so it goes stale while the popup stays up.

TeamInfoPopup already exposes a static m_myPlayerName label. I will set it next to the Frame_Top update and null-check it the same way, so that nothing breaks when the popup was never opened or has been destroyed. The static field is the lighter path compared with finding the popup instance or adding a refresh method. I still need to check that m_myPlayerName is cleared or becomes Unity-null when the popup goes away, or the write could hit a destroyed label. A test should use a card while the popup is open and check that both labels show the new nickname, then repeat with the popup closed and check that nothing throws.